The user-management login screen no longer compiles against the current user repository and entities. The login outcomes it switches on are now called UserIsDisabled, UserIsLocked, InvalidUsernameOrPassword, Successful and PasswordExpired, but the screen still uses the older names. The reference to RelayCommand is also ambiguous. The screen should build again and keep its behaviour for each outcome: the same messages, lock handling, auditing, and window closing or password-expiry hand-off. Without this, nobody can sign in to the application.

The login command calls UserRepo.Login(UserName, Password) and switches on the LoginResult it returns. Each case does something different. A disabled account shows FailedToLoginAccountDisabled. A locked account sets IsAccountLocked and formats FailedToLoginAccountLocked with the remaining minutes from GetRemainingLockedDurationInMinutes. A bad user name or password audits the failed attempt only when GetUserByUsername finds the user, then shows the invalid-credentials message. Success audits the login and closes the owner window. An expired password sets LoginViewResult.PasswordIsExpired and closes the window. The cases still use the old member names: AccountDisabled, AccountLocked, FailedWithInvalidUsernameOrPassword, Successed and PasswordIsExpired. Those names no longer exist on the enum, so the file does not build.

The fix is to rename the case labels to UserIsDisabled, UserIsLocked, InvalidUsernameOrPassword, Successful and PasswordExpired, and leave every case body alone. Each case has to map to its direct counterpart. The one easy slip is PasswordExpired, because the LoginViewResult member it sets is still called PasswordIsExpired and stays that way. I am not adding a default branch, so any other value still falls through silently as it does now. RelayCommand is probably defined in more than one imported namespace now. I would rather add a using alias pointing at SELRODEX.MicroMvvm.RelayCommand than fully qualify each use or drop an import the file still needs.

The same rename runs through the rest of the project. The user manager view model sets AccountStatus.Enabled where it set Normal and needs the same RelayCommand alias. Several files lose usings that now point at nothing. I still need to check other switches on LoginResult or AccountStatus across the solution. A test should pin down that each login outcome produces its own message, or its own LoginViewResult and window close. It should also check that a failed attempt is audited only for a user that exists.